The dashboard endpoints in this controller break or mislead on ordinary data. The real-time calls list crashes when a call belongs to a client code that is not in the client list, or when its operator username does not match any registered user. The daily SLA-per-group report drops calls that arrive exactly at midnight or in the last second of the day, and fails for clients that have no daytime group. A later block hides every exception, so failures look like empty results. All of these should degrade gracefully or surface the error properly.

The real-time endpoint loops over listaLigacoes and looks up each call's client with FirstOrDefault on listaClientes. It then reads cliente.Codigo and cliente.RazaoSocial without checking the result. Any call whose CodigoCliente has no match throws a NullReferenceException, and the whole response fails. The operator lookup has the same weakness. When NomeUsuario is non-empty, the code takes FirstOrDefault on listaUsuarios and reads NomeCompleto directly. A username that was deleted or renamed therefore crashes the endpoint too.

For the missing client I skip the call with a continue. I could substitute a placeholder client string. However, Cliente and Grupo both come from the client record, so a row without one has little value. The SLA method already skips unknown clients in the same way through its if (cliente != null) check. For the missing operator I keep the row and fall back to an empty string with ?. and ??, which matches what the code already shows when NomeUsuario is blank. I need to be careful with precedence. The null-coalescing expression goes inside the true branch of the ternary, so the outer condition keeps working as it does now.

The SLA method builds its window as dtInicial at 00:00:00 and dtFinal at 23:59:59, then filters with a strict > on the start and a strict < on the end. Calls stamped exactly at midnight are excluded, and so is everything from 23:59:59 onward, including sub-second values. I change dtFinal to dtInicial.AddDays(1) and use >= on the start with < on the end. That gives a clean half-open range covering the whole day. Entity Framework should translate a plain DateTime comparison without trouble, and computing AddDays outside the lambda keeps it as a parameter rather than a method call inside the query.

In the same method, cliente.CodigoGrupoDiurno is nullable. The lookup compares it directly to w.Codigo. The creation path calls .Value, which throws InvalidOperationException for a client with no daytime group. I use GetValueOrDefault() in both places so the lookup and the creation agree on the key. Clients without a group then collect under code 0 instead of crashing the report. I could filter those clients out instead, but that would silently drop calls from the SLA totals. Grouping them keeps the counts honest, although the Grupo label for that bucket comes from whatever GrupoDescricaoDiurno holds, probably null or empty.

Further down there is a catch (Exception) with an empty body. It swallows everything, so a failure inside that try shows up as a partial or empty result. I add a bare throw so the original exception and its stack trace propagate. I use throw and not throw ex to keep the trace intact. Whatever wraps that block will now see the exception. I still need to check whether an outer handler turns it into a proper error response or whether callers will start seeing 500s. The second outcome is still better than silently wrong data.

Tests should cover several cases. A call with an unknown client code should be omitted from the real-time list without an error. A call whose username matches no user should return an empty Operador. Calls at exactly 00:00:00 and at 23:59:59.5 should both count for that date, and the next midnight should not. A client with a null CodigoGrupoDiurno should produce an SLA entry with Codigo 0 and not throw. Finally, an exception inside the formerly swallowed block should now surface to the caller.